The HiSilicon refinement (183) refers to transmission modes by descriptive names such as single port, transmit diversity and open-loop spatial multiplexing. The HiSilicon TransmissionMode enum only knows TransmissionMode1 to TransmissionMode8, so those names don't resolve. Make them resolve to the matching existing modes.

Today the HiSilicon TransmissionMode enum defines TransmissionMode1 through TransmissionMode8 with values 0 to 7, and nothing else. The refinement code uses descriptive LTE names instead. I'd rather give those names meaning in the enum than rewrite every use in the refinement. Each descriptive name is an alias of a numbered member, in standard order: SinglePort is TransmissionMode1, TxDiversity is TransmissionMode2, and so on up to SingleLayerBeamforming as TransmissionMode7. Because they are aliases, no new underlying value appears and decoding stays as it is. TransmissionMode8 gets no alias.

One catch is that ToString and reflection on aliased values may return either name, so anything formatting this enum for output probably needs a look. The comma after TransmissionMode8 has to be added. Other enums are getting the same kind of refinement aliases, so the naming should stay close to theirs. A test should check that each alias equals its numbered mode, for example ClosedLoopSpatialMultiplexingOneLayer equals TransmissionMode6. It should also check that the count of distinct values is still eight.